The map screen for the Great Barrier Reef branches no longer builds against the current branch enum and level-return helper. It should compile again and behave as before: show the back-to-boat button only on the easy or hard branch, and replay the return from a reset level.

The back-to-boat check compares GetCurrentBranch(city) against ReefBranch.Common. That member probably no longer matches the enum, which now seems to use None for the shared, not-yet-split path. Elsewhere CurrentReefBranch becomes a nullable ReefBranch, which also suggests ReefBranch is a plain value enum. So I compare against ReefBranch.None, keeping the meaning: the button and the city's group appear only on the easy or hard branch.

The reset-level path calls BackFromLevelTask with only the branch and level, but the task now takes a third argument. I pass false. I still need to check what that flag controls and confirm that false keeps the old behaviour for a reset, rather than guessing. This is one of several compile fixes across the project. A test should check that the button is hidden on the None branch and shown on the other branches, and that a pending resetLevel is cleared to -1 and queues the task once.